Starting the initial batch of worker threads has a race. A worker that finishes very quickly can run its completion logic before the active-worker count and the next-packet index have been updated for it. It can then pick up a packet that another worker is also processing, or misjudge whether all work is done. The counters need to be correct before any worker runs.

Right now the startup loop resets nActiveWorkers and nextPacketNumber to zero. Each thread is started, and only after each Start call are both counters incremented. The existing comment already admits the problem: a very fast worker can finish before the increments happen. Its completion handler probably reads nextPacketNumber to pick the next packet and nActiveWorkers to detect the end of the run. That handler can then see stale values, hand out a packet an initial worker already holds, or think no workers remain.

I want to set both counters before the loop to the number of workers the loop will start. That is Math.Min(numPackets, maxNumberThreads), with nextPacketNumber equal to it. I still need to check that the loop bound matches this exact count; otherwise the counters could claim workers that never start. Doing the increments under the handler's lock inside the loop is another option, but presetting the counters is simpler and needs no locking before any thread exists. A test should use near-instant work with more packets than threads and check that each packet is processed exactly once and that the run completes.